In the report tables built for rooms and their sound paths, the compass-direction column shows the facade point's direction as its raw value instead of the readable description used elsewhere in the program. Readers of the report cannot make sense of that value. The column should show the same direction text the user sees in the program. Rows without a facade point should keep showing "-".

Two places build a DataRow for each sound path: the row added to dt2, and the later row that carries the pre/post Leq values and postKonstruksjon. In both, "himmelretning" is set to "-" when l.fasadepunkt is null. Otherwise it is set to l.fasadepunkt.fasaderetning.ToString(). That gives whatever ToString() produces for the stored direction value, which is probably a number or an internal name, not the text in the user interface. The list Himmelretning.himmelretninger already pairs each direction value (val) with a display text (desc). So the fix is to look up the entry whose val equals fasaderetning and use its desc. I could add a new helper or format the value by hand, but that would create a second mapping that could drift from the one the UI uses.

Both rows need the same expression so the two tables agree. The null check on fasadepunkt stays as it is. One edge case still needs a look: a fasaderetning that is not in himmelretninger. Depending on whether the entries are classes or structs, Find then returns either null, which would throw on .desc, or a default entry whose desc is null. A test should check that a known direction comes out as its desc text in both tables, and that a path with no facade point still gives "-".